When a dungeon layer shows its treasure box and the player collects it, the box screen and the collect request cannot work out which box point was picked. The box object is named plain "box", with no number. The box should be named after its box point so that opening and collecting a layer's box works again.

Right now creatBox names the box GameObject "box" in both places it places one: when it first instantiates boxPrefab under the anchor, and when it moves an existing box to a new anchor. The box screen probably reads the layer's BoxType from the last digit of the box's name, and the collect request reads its BoxPoint the same way, the way other box points are named. With "box" there is no digit, so the parse fails or picks up nothing useful.

A layer has exactly one box, and box points count from 1. So I'll add a single constant, BOX_NAME = "box1", and use it at both naming sites, so the two names can't drift apart. I don't want to build the name from a counter, because there is only ever the one box. I'll also note the naming rule in creatBox's doc comment. A test should collect a layer's box and check that the request carries box point 1 and that the box screen opens with the layer's box type. I still need to look at the readers of the name to confirm they take only the last character.